The pre-send checker gives the wrong reason when an outbound manifest declares a schema version we do not support. Check 2 should refuse exactly that case, but today it is tied to a "missing" read outcome, so a manifest with an unsupported schema is never refused with check 2's code. Separately, the checker keeps its own translation from contract module ids to core module ids. That copy can drift from the one the status events and the inbound side use. Both should agree with the rest of the file contract.

Today PreSendChecker reads the manifest with a 64 KiB cap and passes the bytes to OutboundManifestReader.Read. A FileTooLargeException becomes an Invalid result with the "maxBytes" keyword. The checker then refuses with check 2 only when the outcome is Missing. Invalid outcomes go to check 1 for maxBytes, utf8, json or type failures, and to check 3 for anything else. Check 2 is meant to be the unsupported-schema refusal, so it should match ManifestReadOutcome.SchemaUnsupported. As written, a SchemaUnsupported read is not Invalid, reaches the manifest dereference, and then either throws or is treated as accepted, depending on what the reader puts in Manifest.

Switching the condition leaves Missing unhandled. I need to confirm the reader no longer produces Missing, or that an absent manifest file fails earlier in ReadAllBytesAsync. If neither holds, a Missing read would end in the InvalidOperationException. Refuse keeps indexing FileContractCodes.PreSendOrder by check minus one, so check 2's code does not change.

For ToCore, I don't want to keep a hand-written switch over Invoices, Offers, StockRequisition and DharaVerification. The status-event builder maps axes and states through a shared wire map, so the module translation belongs there too. ToCore becomes a one-line delegate to that map, and the map has to throw on unknown values the same way the old switch did.

Tests should pin three things. A manifest with an unsupported schema is refused with check 2 and its code from PreSendOrder. An oversize manifest still fails check 1. Each contract module maps to the same core module as before.